The "find" buttons next to the partner and partner-bank combo boxes on the credit contract form rely on an unqualified `REFRESH.FindInCmb` call. That name is ambiguous or wrongly bound in this context, so the search may not work or may not compile. Every find button should reliably open the same combo-box search.

Right now `btnFindInPart1_Click` and `btnFindInPartBank_Click` call `REFRESH.FindInCmb` on `cmbListInPartner` and `cmbIN_PART_BANKS`. The arguments are `True, False, "", Nothing`. The bare `REFRESH` identifier depends on how name lookup resolves it from inside a form class. A form member, a type or an imported namespace called `Refresh` could probably shadow or collide with the module the code intends, since VB is case-insensitive. The fix is to qualify the call with the root namespace, as `ELSANOR.REFRESH.FindInCmb`, so it binds to the intended helper no matter what else is in scope. Renaming the helper module would touch far more code, and adding an Imports alias still leaves the collision in place.

The same bare call shows up across many forms, including Frm321P_ADD, FrmOplataD, FrmPDD, the 4512U forms, FrmMoveDogovor and Frm402ToExcel. They all need the same qualification, and I should search the project for any remaining unqualified uses. The arguments stay exactly as they are. A test should check that the project builds and that each find button still opens the search and selects the chosen item in its combo box.